When a media experience is deactivated at the end of a chapter or on an error, the analytics report is sent while the video is still running, so the position it gives can be past where playback actually stops. A report can also go out even though analytics were already turned off by an earlier one. Reports should give the paused position, and only one should ever be sent.

Right now the deactivation handler in MediaPlayer reads the state, then handles the reason. TargetTrackingLost bumps targetLostCount only while playing. EndChapter and Error call SendAnalyticReport unconditionally. Only after that does it set mediaInterrupted and pause cachedMedia. So the report is built while the player is still advancing, and the position it records can differ from the one OnEnable later resumes from. The comment says sending the report turns further analytics off, but nothing here checks that before sending. A later EndChapter or Error therefore probably produces a second report.

I'll move the mediaInterrupted assignment and the pause ahead of the switch, so a report gives the position reached. I'll also guard both report calls with sendAnalytics. I keep curState as read before the pause, so the state passed to the report and the PLAYING check for mediaInterrupted still describe what was happening at deactivation, not the paused state. StopAllCoroutines stays last.

A test should deactivate a playing media experience with EndChapter and check that the reported position matches the paused one. It should then deactivate again and check that no second report is posted. Tracking loss should still only count while playing.